Under a culture that uses a comma as the decimal separator, such as German, the fraction byte sent to the card for a fan temperature may come out wrong. A value like 35.5 must always give a fraction byte of 50, whatever the culture, and this needs a regression test.

FloatHelper.DecimalToByte turns the fractional part of a float temperature into the byte the card expects. For 35.5 that byte should be 50. If the helper gets the fraction by formatting the number as text and splitting on a period, it depends on the current culture. Under de-DE the text becomes "35,5", the split finds no period, and the byte is probably wrong. I still need to read the helper to confirm exactly how it does this and fix it to be culture-invariant if it is not already.

Whatever the implementation turns out to be, I want a test that locks the behaviour in. It sets Thread.CurrentThread.CurrentCulture to de-DE, checks that DecimalToByte(35.5f) returns 50, and puts the original culture back in a finally block so other tests are not affected. 35.5 is exactly representable as a float, so the expected value is not at risk from rounding.